The AutoCadCommands partial class does not build. Several of its methods call helpers that the rest of the project probably no longer defines under those names: the linetype file lookup, the arc dimension text, the viewport system-variable name, the scaled linetype name, a window-zoom routine, and the bodies behind thin wrappers such as RunLinetypeCircles, RunCircleBatch, RunLinetypeScaleDemo, RunCurrentViewZoom, RunSupportDemo and RunZoomWindowAltDemo. Each command entry point should build and run its own drawing, zoom or purge routine, with the same arguments and the same behaviour as before.

This file is one piece of the AutoCadCommands partial class. Its command methods lean on small helpers for strings and on separate bodies for the real work. The linetype loader passes GetLinetypeSourceFile() to db.LoadLineTypeFile. The arc dimension constructor takes GetArcDimensionText() as its text. The extents zoom reads the system variable named by GetViewportVariableName(). The scaled-linetype routine asks GetScaledLinetypeName() for its name. ZoomToDrawingLimits3 calls ZoomToWindow. The Run* wrappers forward to names like DrawLinetypeCirclesCore, RunCircleBatchCore and RunSupportDemoCore. These names probably do not match the methods the class actually defines, so the calls cannot resolve and the build fails.

I want to point each call at the member that already does the job rather than add new forwarding stubs under the old names. Stubs would leave two names for one behaviour. The other partial files are being fixed the same way, with their wrappers calling the concrete bodies directly. RunLinetypeCircles goes to DrawLinetypeCircles, RunCircleBatch to AddScaledCircles, and RunLinetypeScaleDemo to DrawScaledLinetypeCircles. RunSupportDemo goes to PurgeUnusedLayersThird, RunZoomWindowAltDemo to ZoomToDrawingLimits2, and RunCurrentViewZoom to ZoomToDrawingLimits3 in this same file. For the strings, the linetype file comes from DecodeCodePageText and the arc dimension text from DecodeUtf8Tag. The viewport variable name comes from GetCvportTableName, which another partial file is also being switched to in the same way, and the linetype name from GetBorderName2. ZoomToDrawingLimits3 calls ZoomWindow.

The call sites must keep their shape. ZoomWindow still gets the same two corner points built from Limmin and Limmax, with Z values 109.0 and 71.0, a default(Point3d) centre and a factor of 111.0. So the helper it now reaches has to accept that four-argument signature, and it has to treat a default centre the same way the comment expects. The linetype loader still checks the table before loading, so an already-loaded linetype is not loaded twice. The scaled routine still uses GetAcadLinFileName for its file, still saves db.Celtype, and still sets Ltscale to 156.43. In the extents zoom, the system variable is still read before the TileMode check. The new string helper must name the same variable, or the extents choice changes quietly.

Some things still need a look. For each new target, I need to confirm it exists once, is static, and has a compatible return type. In particular, DecodeCodePageText must return the linetype file path and DecodeUtf8Tag the dimension text. I also need to confirm there is no overload ambiguity for ZoomWindow. Names with suffixes like Third and 2 sit close to similar methods, so I want to be sure each wrapper lands on the intended variant and not a sibling.

A test should first confirm that the whole class builds. Then it should run each wrapper in a drawing and check the result: circles appear with the loaded linetype, the scaled variant sets Ltscale, the view zooms to the drawing limits, unused layers are purged, and the arc dimension carries the expected text and the current Dimstyle. It should also check the viewport variable name against the one the other partial file reads, so the two extents routines agree.